When combining skinned mesh renderers that share materials, the material list for the combined renderer re-reads the first renderer's `materials` property once per slot. Each read is wasteful and can produce per-call copies. Read it once and reuse it, without changing the result.

Today the combine step checks `allSMRs[0].materials.Length` to decide `oneSlot`. It then loops once, or once per renderer in `allSMRs`, and each pass calls `allSMRs[0].materials` again to append to `materials`. In Unity that getter returns a fresh array copy on every call and probably instantiates the renderer's materials on first access. So the property is hit up to one plus the renderer count times for data that never changes during the loop.

I'll read the property once into a local array and use it for both the length check and every `AddRange`. I'm keeping `materials` rather than switching to `sharedMaterials`. That would change which material objects the combined renderer ends up with, and that is outside this task. The loop bound and the one-slot rule stay as they are. A test should check that the resulting list has `slotMats.Length` times the iteration count entries, and that repeated slots hold the same material references in the same order.